Two gesture checks still hard-code their own thresholds: the fist test in the throw/roll handling uses 0.55 for grip curl, and clap power starts its scale at 0.25 m/s. If someone tunes the shared fist or clap thresholds, these spots quietly keep the old values. Gestures should behave consistently, so both should follow the single tuned setting.

In the per-hand throw logic, a hand counts as a fist when `GripCurl(hand) >= 0.55f`. In the clap handler, with `_speedScale` on, power is `Clamp01((speed - 0.25f) / (2.75f - 0.25f))`; with it off, power is 0.5. I believe the file already has named thresholds for the fist curl and the minimum clap speed, `FistCurlMin` and `ClapMinSpeed`, used by the main detection paths, but I still need to confirm they exist and hold 0.55 and 0.25. If they hold those values, this change keeps behaviour identical today. If those thresholds are later retuned, the literals would drift: the throw path would disagree with the rest of fist detection, and clap power would no longer read 0 at the speed where a clap first registers. It would either never reach low values, or clamp a band of real claps to 0.

So I will reference the existing names instead of adding new ones. The 2.75 upper bound is still a literal, and I am leaving it alone. A test should check three things: power is 0 at exactly the minimum clap speed, power is 1 at 2.75 m/s, and a curl exactly at the threshold counts as a fist, because the comparison is `>=`.